Job 12 (enemies in a run) is only tested by placing enemies directly at a chosen distance. Nothing checks that simply running makes enemies appear. A broken spawn loop would go unnoticed: no enemies, the wrong types too early, the wrong level, spawning behind the camera, or never cleaning up. I want a test that starts from a normal run and checks what the game itself spawns. It should check each enemy's type, level and position, and that passed enemies are removed. The suite's run time should stay about the same.

The combat tests in this file enter a run through `Run` and then call `Spawn<T>(prefab, distance)` to put a chosen enemy just ahead. The per-type theory near the end therefore covers where each enemy appears, its level, how it attacks and its removal, but only for enemies the test creates itself. The path a player actually meets never runs. In that path, GameManager passes the metres run to CharacterManager, which decides when and what to spawn. The comment on that theory still claims to be "Job 12". That overstates what it covers, so I'll drop the label and give it to a test that starts where the job starts.

The test needs a real run. I'll add a `RunOn(metres, eachFrame)` helper to `InRunTest`. It holds the joystick right and, until `GameManager.Instance.GetDistance()` reaches the target, moves the player 5 units each frame, steps one frame and calls a callback. Pushing the player along avoids hundreds of frames of ordinary running. The callback lets the test see each enemy in the frame it shows up. I'm putting the helper in the shared base because the map test for job 13 needs the same loop for map objects.

In the callback I walk `CharacterManager.Instance.ListEnemies` and skip `TowerEnemy`, since the gunner comes with its tower at the stage's level. For each enemy not seen before I check three things. The metres run must have reached that type's appearance distance, from a table indexed by `EnemyType`; I still need to confirm that table against `AppearanceEnemy`. The level must equal 1 + metres/100. The enemy must sit right of the game camera's x. Checking at first sight matters, because the distance keeps growing afterwards and a later level check would be wrong. One weak spot remains: an enemy spawned on the exact frame the distance crosses a hundred. Since I observe right after the frame that spawned it, the metres should match.

Running to 150 m gives enough spawns to assert more than one type. It also forces at least one enemy at level 2 or above, so the level rule is tested beyond its base value. For removal I check that every spawned enemy either no longer exists or lies no more than 75 units behind the player. Destroyed Unity objects compare equal to null, so the `e == null` case is exactly the removal I want to accept. The list keeps references to them, which is harmless.

This test and the map one add a few hundred frames each. To keep the suite's time roughly level, I'll cut theory rows that mostly repeat what others already cover. From the weapon-data theory I'll drop the pistol at level 1 and the sniper at level 5, keeping the machine gun at 11 and the shotgun at 30, which still exercise the scaling. From the enemy-level theory I'll drop distances 0 and 1000; 250 and 1250 still cover levels above one and the clamping. From the coins theory I'll drop the headshot-plus-fever row, since each doubling is still tested on its own. The file header should now mention enemies spawned by the distance run, and I'll add the `System.Collections.Generic` using.

The new test should pin down four things. Enemies appear only once their type's distance is reached. They appear at the distance-based level and right of the camera. Several types turn up by 150 m. Nothing passed lingers beyond 75 units behind the player.